The skill-effect sync notification class names no values for the kind of operation or for what happened to an effect (hit, start, stop). Client and server code therefore pass bare integers. Named values are wanted so both sides read these fields the same way.

CSSyncSkillEffectNotify carries version constants (BASEVERSION 1, CURRVERSION 207, VERSION_bEffectSN 207) followed by members such as wCharaterId. Nothing in the class spells out what its code values mean. I want two nested enums inside the class. ChOperation gets STAGE_CHANGE_NOTIFY = 1. EffectNotifytFlag gets EFFECT_NOTIFY_HIT = 1, EFFECT_NOTIFY_START = 2 and EFFECT_NOTIFY_STOP = 3. I keep the flag enum's spelling as is, since the matching definitions elsewhere probably use the same name. Nesting them keeps the names scoped to this message and avoids clashes with similar names on other protocol classes. No value is 0, so a zeroed field does not match any named value.

Adding enums leaves the serialized layout unchanged and needs no version bump. The numbers must match the other side of the protocol exactly. Handlers that read these fields should switch to the enums, and that still needs a look. A test should check that each enum member casts to the expected integer.